Picking a new CPU model in the panel's target combo changes the project's target at once, before Applica is pressed. It should change only when Applica writes it. For example, moving a Z-TWS4 to a Z-TWS4-RT and applying should add its RTU module button to the main form's strip, and closing the project afterwards should not throw.

At present the combo handler sets mTWS.Target to newTarget inside the With block, then resets UpsMode and builds the panel for that model, filling and initialising mCtlSerial from .Serials and calling showOperator. The new target stays in the project from then on, even though only Applica (fromFrm) is meant to write it. When Applica runs, the project probably already reports the new model. Code that reacts to a target change, such as adding the RTU module and its strip button for Z-TWS4-RT, then likely sees no change, and closing the project can fail later.

The panel setup still needs the new target while it runs, so I will save the old value in targetProgetto, set newTarget, build the panel, and put the saved value back at the end of that branch. The two models handled by the confirmation path are exceptions and keep the new target as before. The existing test must now expect Z_PASS2S_1 after the combo moves to Z_TWS4 without applying, while the serial ports are still filled from the project. A new test should move a Z-TWS4 to Z-TWS4-RT, apply it, and check that ModuloRTU1 exists, that its button appears in pnlAlto, and that chiudiProgetto completes without throwing.